The filter panel summary has no row for location, so users cannot see where a filter searches. A filter with no specific postcode or country restriction should say plainly that it covers all postcodes in all countries. This line should look the same before and after the stored filter is reloaded, and the round-trip test should check it.

The test builds a stored filter and reads a fixed list of row labels through ShowInPanel. It asserts on the shown values once directly and again after Restart. Today the list stops at "Händlerfilter", so location is never checked. I want a "Standort" row whose expected text is "Alle PLZ in allen Ländern". That is the wording I expect when the stored filter has no postcode or country restriction. Because both assertions reuse the same arrays, this one entry also checks that the location survives the restart round trip.

On the view-model side, a new FilterContainer now starts with PostCodeViewModel.ALL_COUNTRIES in land. The store reads an empty country list as all countries, so new and reloaded filters should agree. I still need to look at how the stored filter in this test sets land and whether the panel turns an empty list and ALL_COUNTRIES into the same text. If it doesn't, the value after Restart would differ and the second assertion would catch it. The test should fix the exact German wording so the panel text can't drift without notice.